The cutting-data importer bindings have a handle class (CuttingDataImporterHandle2) and a wrapper class (CuttingDataImporterWrapper2), but there is no way to build them. The handle cannot be made from a native shared-pointer block. The wrapper cannot be made around an existing native ICuttingDataImporter pointer or around a handle. Managed code therefore cannot get hold of importer instances. The handle also needs a native cleanup path. The other tool bindings need the same.

Right now CuttingDataImporterHandle2 has Dispose logic that suppresses finalization, but it has no constructor that takes ownership of a native block. Nothing in it resets and frees m_pPtr. CuttingDataImporterWrapper2 likewise has no way to set m_spNativeInstance, m_pNativeInstance or m_OwnsNativeInstance. I'll add an internal handle constructor that takes an optional NativeBlock0712 pointer and stores SharedPointerBlock.Take(source). DestroyNative calls reset() and then SharedPointerBlock.Free(ref m_pPtr), and only when m_pPtr is non-null, so running it twice is harmless. FinalizeNative just delegates to DestroyNative. Whether Dispose and the finalizer actually call these still needs a look.

The wrapper gets two constructors. The public one takes a raw ICuttingDataImporter pointer and pairs it with an empty handle, leaving ownership unset. The internal one adopts a handle and marks the instance as owned. I'm applying the same pattern in every sibling binding so they stay consistent. Tests should check that a null source is accepted and that destroying a handle twice is a no-op. They should also check ownership: set when the wrapper is built from a handle, and not set by the raw-pointer constructor.